On the trial screen, changes to the trial SKU are not reflected in the UI: the view model raises its change notification under a name that is not the property's. When the user declines the trial, the second opt-in dialog is supposed to receive the same notes, but it does not get them in a form it can read. Both should work so the screen stays in sync and the dialog receives the notes.

The `TrialSku` and `TrialUrl` setters call `SetProperty` with the literal "OnPropertyChanged" as the property name. That raises `PropertyChanged` for a name no binding listens to, so anything bound to `TrialSku` never refreshes. I'll pass `nameof( TrialSku )` and `nameof( TrialUrl )`. Dropping the argument and relying on a caller-member default would probably also work, since other view models call the two-argument form. Still, `nameof` keeps this file's explicit style and survives a rename. `TrialUrl` is private, so no binding reads it, but it should be consistent anyway. I'll also drop the `Velbelor.Client.Interface.Events` using, after confirming nothing in the file still needs it.

In the decline handler, `DialogService.Show<SecondOptinDialog>( Notes )` hands over a bare string. I'll wrap it in a Prism `NavigationParameters` keyed by `NavigationConstants.Text`. I still need to check that `SecondOptinDialog`'s view model reads that exact key, and how it behaves when `Notes` is null, since the value is passed through as-is. Tests should pin down two things: setting `TrialSku` raises `PropertyChanged` with "TrialSku", and declining shows `SecondOptinDialog` with the notes under that key.